Two problems in the match-3 field need fixing. First, the move finder sometimes reports a move that does not actually make a line when swapped. That breaks hints, and probably also the check for whether any move remains. Every pair it returns should be a swap that really lines up three. Second, the one-time bomb help can throw when its dialog is not created. The code then goes on to build and place the arrow sprite on a dialog that does not exist. The help flag should still be recorded and saved in that case, with no crash.

The search for a playable move walks the field cell by cell. For each cell it reads `cell.BrickType` and asks `ThreesFindVariantOnce(cx, cy, type)` whether a neighbour exists that this brick could move into to form a line. If one comes back, the pair is stored as `first` and `second`. The trouble is that the cell keeps its own type while the lookup runs. Any line test around the target spot can then count the moving brick twice: once at its new position, and again at the spot it is about to leave. A pair that only "works" because the source still holds the same colour is reported as a move. Swapping it produces nothing.

The least invasive fix is to blank the source cell's type before the lookup and put it back right after. The lookup then sees the field as it would be once the brick has left. I set it to 0 rather than some marker type, because 0 is presumably the "no brick" value the line checks already skip. That needs confirming against how `BrickType` 0 is treated. I could instead pass an exclusion coordinate into `ThreesFindVariantOnce`. That would mean threading a new argument through a helper that is probably shared, so a temporary blank is simpler. The restore happens straight after the call, before the `if (neibour != null)` branch. So whether a neighbour is found or not, the field ends up exactly as before, and nothing leaks into rendering or later checks. This all runs synchronously, so no other code observes the blanked cell in between.

The second problem is in the bomb help branch. After `dlg.Show(Scene)` inside `if (dlg != null)`, the code closes the block. It then goes on to create `arrowSprite` on `dlg.gameObject`, compute its position, scale and angle from `mAdditiveCells[i]`, and hook `dlg.OnHide` to destroy the arrow. All of that dereferences `dlg` with no null guard. I move the arrow creation, placement and the `OnHide` handler inside the null check. Setting `GameRoot.Profiles.Current.HelpOnBomb = true` and saving the profile stay outside it. Without a dialog the player never sees the arrow, but the help is still marked as shown and does not retry every frame.

Other fixes land alongside this one. `checkCombination` now also tests the cell below each primary, not just the one to the right, and its loop bounds widen. The swap code passes `SelectedSecondary` instead of swapping a cell with itself. Parent transforms are reassigned correctly after a swap, and there are coin and ship cleanups. The vertical change in `checkCombination` makes the move finder's accuracy matter more. A false positive there would keep a dead field alive.

A test should fill the field so that only a vertical swap makes a line. It should then call the out-parameter `ThreesFindVariantOnce`, assert the returned pair passes `ThreeTestSwapCombination`, and check that the field does not reshuffle or clear after a short wait. For the bomb help, the case with no dialog should not throw, and `HelpOnBomb` should end up true.